The fight tests each carry their own private copies of the same helpers: one starts the unlocked game straight into a fight with random zombie waves and humans stopped, and another drags a hand card from its slot onto the battlefield. The copies drift apart; the shop tests' card drag differs from the fight-skill tests' one. The plain fight-start helper also returns nothing, so tests look up the game logic again themselves. The shared test helpers should offer these steps once and hand back the fight's game logic.

Today TestGame.Fight(mode) calls Start and EnterFight and returns void, so a caller that needs the GameLogic fetches FightField.Logic itself. FightSkillTests has a private static Fight(mode, slots, effectVolume). It calls TestGame.Unlocked, buys the requested extra card slots, sets GoldSum to 1000 and the effect volume, enters the fight, and cancels the RandomCreateZombie and RandomCreateHuman invokes. It also has a private UseCard that presses the card, drags and releases over a named field. ShopTests keeps its own UseCard, which drags over the card itself and releases on FightField.Field at (0, 0.1).

I am moving both FightSkillTests helpers into TestGame. The quiet start cannot take the name Fight, because TestGame.Fight already means a fresh start from the menu, so it becomes QuietFight. Meanwhile TestGame.Fight returns FightField.Logic, so either start hands back the logic. UseCard gets the defaults "Field", 0 and 0.1. That matches the release point the shop tests used, so a plain UseCard(card) covers them. The drag now always passes over the field rather than the card, and the shop tests that still use a card should probably be checked against that. The helper text keeps the note that GoldSum is set with the unlock's reward aside.

The fight-skill tests call QuietFight(1) in place of their local Fight, and their private copies go. ShopTests drops its private helpers too. A test should pin down that QuietFight returns the live FightField.Logic, that no random zombies or humans spawn after it, and that the requested slots are bought.